The code the generators produce for the Northwind sample is not yet usable. The ASP.NET form page is a stub. Member types come out as full CLR names such as System.DateTime rather than the C# names the model uses. Nothing checks that the generated C# compiles across the data contracts, service contracts and Windows Forms. Generation should produce real form markup and consistent short type names. A member added to an entity should then show up in the forms, the SQL script and the service interface, and the result should compile as one project.

The generation test runs the molds over the Northwind sample. It collects every file under the output solution except .csproj files and compares that list with the expected generated files. It then spot-checks a few outputs. For OrderForm.aspx it expects the whole file to be a page directive plus an "IsManagedEntity: True" comment. That is placeholder template output, not a form. The mapping check expects Type="System.DateTime". Nothing verifies that the produced C# is coherent across projects, and nothing checks that a change to the model reaches every layer.

There are two needs. First, the templates have to emit real content: the form page should carry a label and text box pair per member, such as OrderDateLabel associated with OrderDateTextBox. Second, member types should be stored and emitted as C# names like string, int and DateTime. The DomainModel and MoldScreens tests already move to that form, so the mapping assertion follows with Type="DateTime". Once types are C# names, DateTime in the generated C# still needs a using System directive to compile.

The filter for "written" files needs rethinking. The DAAB mold's post-generate step edits files that already exist in the sample, such as the DataAccess csproj and app.config. Excluding only .csproj therefore probably lets app.config, and any other pre-existing file, be miscounted as generated. The exclusion should cover exactly the files already present in the sample NorthwindSolution folder, checked by relative path. That way the expected list stays limited to what generation creates. The "23 file(s) generated" line stays as it is.

For the new end-to-end check, I add a ShippedDate member to Order inside a transaction and set its Type and DBType to DateTime through ModelElementHelper on the MoldBase properties. Then I generate and compile every .cs file in the output in process with CSharpCodeProvider. I could build the csproj files with MSBuild instead, but that brings in a toolchain dependency and slows the suite. CodeDom against a small reference set (System, System.Drawing, System.Windows.Forms, System.Runtime.Serialization, System.ServiceModel) is enough to catch cross-file mismatches between the contract base, the service contracts and the forms. Only errors should fail the test. Warnings from generated code are noise here, so they are filtered out, and each error's text goes into the assertion message.

Edge cases worth pinning down include the new member landing after the existing ones. Its text box should get TabIndex 2, which assumes OrderID and OrderDate take the earlier slots. In the SQL script it should follow OrderDate as a nullable DateTime column, with the PK_Order constraint on OrderID still closing the table, and the check includes the exact newline and indentation. The service interface should expose public DateTime ShippedDate and keep Order GetById(int orderID), with the key type resolved to int and the parameter name camel-cased. These assertions guard ordering, nullability, type mapping and naming in one pass.

Elsewhere, the package validation test now clears BENamespace on the model before running ValidateModel. That is probably because the sample now sets a namespace, and the test still needs the validation condition it exercises, which still needs a look. The other tests' expectations move from CLR names to C# names. The type conversion in the mold screens and in whatever seeds the sample probably has to change to match, and that also needs checking.